The Gantt icon properties (info, completed, activity calendar, activity constraint, violated constraint, not-affected) fail when an image index is set that the current ImageList cannot satisfy. This happens with an empty list, or after the list is swapped for a shorter one. Reading the icon then throws instead of giving back an image, and since these icons are read while drawing, the whole control can fail. An out-of-range index should be treated like an unset one: the getter should quietly return the directly assigned or default image. The documented rule that a list entry wins should still hold whenever the entry really exists.

Each of the six icon getters follows the same pattern. If ImageList is non-null, the backing index field is not -1, and the public index property is at least zero, it returns ImageList.Images indexed by the backing field. Otherwise it returns the directly held image field. Nothing compares the index against the number of images in the list. An index of 5 on a list with three images, or any index on an empty list, goes straight into the indexer, which will probably throw an out-of-range exception. Index properties and ImageList can be set independently and in any order, by the designer or by code, so this state is easy to reach.

There is also a quiet inconsistency in these getters. The guard checks the public property, such as InfoIconIndex or CompletedIconIndex, but the lookup reads the private field, such as _infoIconIndex. If the property ever differs from the field, the guard approves one value and the indexer uses another. I still need to look at the property getters to see whether they just return the field. Either way, I want the bound test and the lookup to use the same value, so I will check and index with the property.

I could clamp the index, or validate in the index or ImageList setters and reject bad values. Clamping would show the wrong picture without any sign. Validating in the setters breaks legitimate ordering, such as setting an index before the list is filled, and still misses later changes to the list's contents. Checking at read time against ImageList.Images.Count is the only spot that sees the current state. It also matches the existing rule that an unusable index falls back to the directly assigned or default image. I will update the comment on the info icon getter so it says the list must be non-empty.

The edge cases are these. An empty list always falls back. An index equal to Count falls back, because the new comparison is strictly less-than. Index -1 still falls back through the existing checks, and a valid index still returns that list entry. The six getters are copies of one another, so each needs the same condition, including the not-affected one, whose line breaks differ. The setters stay as they are.

A test should set an ImageList with a known number of images and confirm that each icon property returns the list entry for an in-range index. It should then set the index to Count, and also clear the list, and confirm the getter returns the assigned fallback image without throwing. A further case should put the image index in place before the ImageList is assigned, then shrink the list afterwards.